When someone connects Google Drive and picks an account that doesn't match their verified Premium email, the connection is rejected. However, the rejected account's tokens stay in memory. A later silent authorize call can then reuse them. A rejected account should leave nothing usable behind.

In the interactive authorize path, I first clear accessToken, refreshToken and account. Then Exchange runs the authorization code grant, which fills accessToken and refreshToken. After that, BindAccount checks the Drive user's emailAddress against requestedEmail. An empty requestedEmail accepts any account. Otherwise the comparison ignores case. On a mismatch, BindAccount throws before account is set or anything is saved, so nothing reaches disk. The fields that Exchange already filled, though, stay set on the instance. A following non-interactive call could then act on the wrong account's tokens.

The fix is to catch any exception from BindAccount, null accessToken and refreshToken, and rethrow, so the caller still sees the same message. Account is already null on that path, and authorizedScope was reset before the exchange. I'd rather clear the tokens right at the failure than move the reset elsewhere, because Exchange must fill them before BindAccount can query Drive. I'll also update the comment in BindAccount. The test should check that a silent authorize after a rejected interactive one gets the "Connect Google Drive once" reply, not a token.